The pairwise seat-distance loop in the location code uses the loop variables `item` and `item2`. They hide that one is the seat being updated and the other is the seat it is measured against. Give them names that say what they hold, so the loop is easy to follow and to maintain. Behavior stays the same.

The method takes my seat index from GameTable.instance.getMySeatIndex(). It walks seatDic.Keys twice. The outer key is skipped if it is my seat. The inner key is skipped if it equals the outer key or my seat. For each remaining pair it calls GetDistance on the two users' latitude and longitude, then stores the result with setDistance on the outer seat's entry, keyed by the inner seat's user. With `item` and `item2` you have to trace the indexing to see which one is updated. I'm renaming them to `seat` and `otherSeat`, matching the renames going into sibling files.

This is a pure rename. Both skip conditions, the argument order to GetDistance and the setDistance target stay exactly as they are, so every pair is still computed in both directions. I'm not restructuring the loop, for example computing each pair once, because that would change behavior. A test should confirm that the distances stored for each non-self seat are the same as before.